When a particle spawns with leftover catch-up time that carries it past the end of a keyframe, the emitter throws the whole particle away and reuses its slot. It should move on to its next keyframe, the way a live particle does. Otherwise bursts or fast keyframes lose particles that should still be visible.

Right now a freshly spawned particle gets its first keyframe from NextKeyFrame. It is then aged by the leftover emit time through ProcessLifeTime. If that returns false, the particle is never stepped and ParticlesCount does not advance, so the next spawn overwrites the slot. For a particle already alive, ProcessLifeTime returning false probably just means the current keyframe ran out and NextKeyFrame should pick the following one. Only NextKeyFrame reporting the end should kill it. The spawn path conflates the two, so any particle whose leftover time crosses one short keyframe is lost.

The fix is a loop. While ProcessLifeTime fails and NextKeyFrame still yields a keyframe, I call ProcessLifeTime again with zero delta. That lets any leftover handling inside it run without aging the particle a second time. This assumes ProcessLifeTime carries the overflow itself rather than dropping it. I should check that, and check that a zero-delta call is otherwise harmless. The loop has to end: it stops once NextKeyFrame returns false. So a keyframe setup that loops back and never finishes would need checking too.

The same spawn pattern appears in the other emitter variants, so each gets the identical loop. The comments that say the slot is simply overwritten need rewording. A test should pin down three things. A particle whose leftover time spans a short first keyframe survives into the second. A particle that runs past the last keyframe is still dropped. The count matches the live-particle path.